The audio player tests only cover clips lasting whole seconds, because the silent test-file helper accepts only an integer length. Nothing checks that a clip shorter than one second reports itself running once played and stops cleanly when asked. Short prompts and beeps are realistic inputs, so this case should be covered.

WriteSilentWav takes an int count of seconds and computes the data length as rate * 2 * seconds, at 8000 samples per second and 2 bytes per sample, mono. It cannot express half a second. I'll change the parameter to double and compute the length as (int)(rate * seconds) * 2. Truncating the sample count before doubling keeps the byte length whole and even, so it lines up with 16-bit samples. For whole-second values the result matches the old formula, so existing callers keep the same files. I'm keeping the helper rather than adding a second writer for sub-second clips, because the header layout stays the same.

The new test writes a 0.5-second file through NewFile(".wma"), opens it in an AudioPlayer and calls Play. It asserts Running is true, calls Stop, asserts Running is false, then calls Close. It pins that a short clip reports itself running right after Play, and that Stop leaves it not running even though the clip is very short and may already be near its end.